The parameter names of Tooltips.Show (header, message, color, context) are vague. "message" and "context" do not say what they hold. Rename them so a caller can tell the second argument is the description text and the last is the object the tooltip belongs to. Behaviour must not change.

Show takes a header, a text, a colour and a GameObject. It stores the GameObject in showingTipForObject and passes the text and colour to the appear coroutine. The name "context" hides that this object is the one the tooltip is attached to, which matters for hide and ownership checks elsewhere. "message" is also less specific than "desc". I am renaming the parameters to header, desc, colour and associatedObject, and updating the two places in the body that use them: the showingTipForObject assignment and the StartCoroutine(appear(...)) call. The logic around them, including the isTransitioning early return, the bottomTooltip.hide call and the fade-alpha/showRoutine guard, stays as it is.

This is a rename only. Positional callers compile unchanged. Any caller that uses named arguments (message:, color:, context:) will break, so I need to search the project for such calls and update them. Other files in this change probably hold matching renames and will need a look. No new tests are needed. Existing tooltip behaviour should be the same, meaning the same text and colour appear and the same object is tracked.